Calling ToDescriptionString on an enum value that has no named member, such as a combined flags value or an undefined number like (NewLineCommands)7, crashes with a NullReferenceException. It should return the value's name instead, so callers get usable text and no exception.

Right now ToDescriptionString looks up the enum field whose name is value.ToString() and reads its DescriptionAttribute. A value with no matching member, such as a combined flags value or a cast number, makes ToString produce something like "7". GetField then returns null, and the chained GetCustomAttributes call throws. The comment already admits that GetField returns null here, but nothing guards against it. I don't want a separate Enum.IsDefined check, because that adds a second lookup. Instead I propagate the null with ?. on the GetCustomAttributes call and test attributes?.Length > 0. Null and an empty array then both fall back to value.ToString(). Defined members without a description also keep falling back to their name.

A test should pin both paths. CarriageReturnLineFeed must still give "\r\n". (NewLineCommands)7 must give "7" and not throw.